Setting up the detected-plane generator should not depend on looking the generator back up in the scene after creating it. The plane prefab should get its visualizer before it is handed to the generator, so that setup is simpler, easier to read and does no needless scene search.

Right now the setup adds a DetectedPlaneGenerator under "Planes" and assigns Engine.Prefab("Plane") to its DetectedPlanePrefab. On the next statement it calls FindObjectOfType<DetectedPlaneGenerator>() to reach that same prefab and add a DetectedPlaneVisualizer to it. That lookup scans the scene for an object this code created one statement earlier. It also assumes the first generator it finds is this one, which probably holds only while there is a single generator.

I'll keep the prefab in a local GameObject, add the visualizer to it, and then assign it to the new generator. That removes the search, and the prefab is fully built before the generator ever holds it. The other option the code suggests is keeping the reference Add returns and reaching through it, but a local for the prefab reads more directly. A check should confirm that the generator's DetectedPlanePrefab is the object that carries DetectedPlaneVisualizer.